On the payment form, clearing the linked agreement leaves its id behind, so the record stays tied to an agreement the user removed. Also, if inserting a new record fails, the screen still treats it as saved, and later saves try to update a row that does not exist.

In the else branch that runs when no agreement is selected, the code blanks xy_no, xy_mc and ht_mc but leaves ysxy_id as it was. A save afterward writes the stale agreement id next to empty descriptive fields. Clearing ysxy_id in that same branch keeps the four fields consistent.

In the save path for a new record, KeyValue gets the fresh GUID before _bizLogic.InsertData runs. If InsertData throws, KeyValue is already set. The comment says KeyValue is what makes later saves from this screen update the same row, so the next save would probably go down the update branch for a row that was never inserted. I'll build the GUID in a local, put it on the entity and into dit, and assign KeyValue only after the insert returns.

The entity's primary key still gets set before the insert. A retry makes a new GUID and overwrites it, which is fine. A test should make InsertData fail, save again, and check that the second save is still an insert. Another test should clear the agreement and check that ysxy_id comes out empty.